The column-name comments beside the stocktake grid's width settings don't match the columns they describe. Each label is one position off: index 0 is called StockID, and index 10 is called Missed rather than Qty. Anyone tuning column widths reads the wrong column, so it looks as if Size gets the widest share. The labels should name the real columns without changing the current layout.

The block sets FillWeight on dgStocktake columns 0 through 10 by index, after RefreshDataGrid binds the grid. The comment above it says the indexes follow the column order that SELECT * returns. The labels assume StockID is first, but the stocktake data starts with its own ID column, so every label is shifted by one. The weights themselves already fit the real columns: the 30 at index 4 widens StockName, not Size, and the 10 at index 3 goes to StockBarcode. So I only relabel the comments, naming index 0 ID and ending at Qty on index 10. I leave every number alone, because changing the weights to fit the old labels would break a layout that currently looks right.

The same kind of drift shows up elsewhere. The stock grid's comments still say UoM and PurchaseQty where the columns are now Size, Packaging and Department. The parameter comment above AddStocktakeRecord also needs to list the current signature, so I fix those labels too. Whether Missed still exists past index 10 needs a check against the table. No behaviour changes here, so there is nothing for a unit test to check. A quick look at the form is enough to confirm that StockName is still the widest column.